When I flick the scroll wheel to zoom, the camera can coast past the zoom limits because its inertia ignores them, so it ends up too close or too far out. Zoom momentum should settle within the same limits that a direct zoom respects.

Right now Zoom calls ZoomToRadius(radius - amount), and that call does the clamping. It then adds the amount to zoomVelocity. Later in MoveCamera the inertia step runs radius -= zoomVelocity directly, so nothing stops the radius from leaving the allowed range as the velocity decays over later frames. The old comment even admits this. The simplest fix is to send the inertia through ZoomToRadius as well. Then one function owns the limits, and I don't repeat the clamp bounds inline. I skip the call when zoomVelocity is zero, so an idle camera doesn't reclamp every frame. I also reword the comment in Zoom so it no longer describes the inconsistency.

One edge case is that zoomVelocity keeps decaying even while the radius is pinned at a limit. That is harmless but takes a few frames to fade. ZoomToRadius may do more than clamp, for example fire change events or reposition the camera, so I need to check that calling it each frame during inertia is fine. A test should zoom hard toward each limit and run several MoveCamera steps. It should then assert that the radius never leaves the range.